The coin breakdown in CoinSpawner wraps each division in an explicit float cast before passing it to Mathf.Floor. The cast adds noise without doing anything. Similar leftover casts and stray punctuation sit elsewhere in the scripts. The code should read cleanly while the coin counts stay exactly the same.

The value-to-coins split divides the remaining value by GOLD_VALUE, SILVER_VALUE and COPPER_VALUE in turn. Each quotient is wrapped in (float)(...) and then floored. The cast sits outside the parentheses, so it applies only after the division has already happened. Mathf.Floor takes a float anyway, and the quotient converts to it implicitly. The cast therefore changes neither the type of the division nor its result. I'm dropping it so that each line reads as what it does.

I'm not reworking the arithmetic itself, such as switching to plain integer division or Mathf.FloorToInt. That could change the rounding for negative or fractional values. The comment promises that 237 gives 2 gold, 3 silver and 7 copper, and that a negative value gives no coins. A test should pin those cases down and produce the same counts before and after. The same cleanup belongs in the other scripts, where redundant casts on GetComponent, a redundant int cast around RoundToInt, and double semicolons should go too.